The policy cards view lays cards out in a repeating left, middle, right pattern, but only up to a fixed number of positions. Past that point, every card gets the right-cell style, so longer policy lists render as a single column of right cards instead of continuing the three-column pattern. This happens in both places that build the policy card grid. The layout should keep cycling left, middle, right for any number of policies, so that users with many policies see a consistent grid no matter how long the list gets.

Both card-building loops run p from 1 to policycount. Each picks a card type by checking p against a hard-coded list of positions. The left list ends at 67 and the middle list ends at 68. Anything that matches neither list falls through to the code after the two checks, which presumably creates the right-cell card. The existing comment says as much: above 68 every card gets the right style and the cycle stops. So a user with more than 68 policies sees the grid fall apart. The cause is that the lists are finite enumerations of what is really a simple arithmetic pattern.

The left positions are exactly the p where p % 3 == 1, and the middle positions are where p % 3 == 2. Because p starts at 1, the remaining case, p % 3 == 0, is the right card, which matches the existing fall-through. I could extend the lists further, but that just moves the cutoff and keeps the same trap. Computing a column index, for example (p - 1) % 3, and switching on it would also work. Using p % 3 directly, though, keeps the existing if/continue structure and the policy[p - 1] indexing unchanged, and makes the smallest possible change to the behaviour. I will remove the misleading comment about the 68 limit and keep the one explaining p - 1.

Both loops have identical logic, so both need the same fix. For positions 1 through 68, the output should be exactly what it is today. A test should pin down that positions 1, 2 and 3 map to left, middle and right. It should also check that 67, 68 and 69 map to left, middle and right. Finally, it should cover a list well past 68, such as 70 or 71, to confirm the cycle continues and doesn't collapse into right cards. An empty list or a single policy should still behave as it does now.